The helper that runs a test action with the screens' Yes/No boxes answered Yes currently lives in the report tests' shared module, so only the report, coupon, backup and delete tests can use it cleanly. The new inbox, notification and recharge-status tests also have to confirm Yes/No prompts. They should not depend on report-specific helpers or copy the same logic. The Yes-answering behaviour belongs with the general test support, next to the message-box capture it pairs with, so every test class can answer prompts Yes the same way.

Today ReportHelp defines WithYes. It sets TestSupport's AnswerYes to True, runs the action, and resets AnswerYes to False in a Finally block, so a failing action cannot leave later tests answering Yes. The module's summary describes it as sharing "Yes answers to the screens' Yes/No questions" along with list rows and exported-file rows. The flag itself and Answered(), which returns and forgets the shown boxes, already live in TestSupport. Only the wrapper sits in the report module.

I'm moving the wrapper into TestSupport, right beside Answered(), and giving it the shorter name Yes, so a call reads as Yes(Sub() Click(...)). The body stays the same, including the Try/Finally reset. The alternative of leaving WithYes in ReportHelp and letting the new test classes reach into it is worse: it ties unrelated tests to a report-specific module. I'm not keeping a forwarding alias either, because that would leave two names for one behaviour. After the move, ReportHelp's summary drops the Yes-answer part and only mentions list rows and exported-file rows.

The callers in ReportTests need updating: the delete of checked inbox records and the two counttool_Click credit and debit flows switch from WithYes to Yes. Their assertions on Answered() text and on the resulting rows and balances should still pass unchanged, since behaviour is identical. I still need to check other test files in the project for WithYes calls, probably the coupon, backup or delete tests, and rename them too, or the build breaks. Because the module members are in scope everywhere, a new public Yes must not clash with any other identifier named Yes. That needs a look, for example against MsgBoxResult-style usages.